Some comments in AngleSaid are wrong. The summary calls it the story page, but it serves the advice page. The cache comment says whichever request fills the shared "News" entry picks a platform variant for everyone. Readers get misled, so the comments should describe what the code actually does.

AngleSaid sets the culture and basic info, then reads the shared "News" list from _cache and fills it on a miss. Its summary calls this the story page, which is a copy-paste slip; the action builds the advice page. The cache comment also says the first request to fill "News" fixes a platform variant for everyone. Where the sibling actions load "News", they call _storyController.GetStoryDataContracts() with no platform argument. Whether that holds everywhere still needs a look. Nothing I can find makes the entry platform-dependent. The accurate statement is that the entry is shared across all languages. I will trim the comment to that rather than invent a different caveat.

I am cleaning up the neighbouring controllers at the same time. Vague locals like temp, lst, lsNew and model become stories, matches and cachedStory. A needless (int) cast on DefaultPageSize goes. These are renames, a dropped cast and inlined locals, so filtering, ordering, the 27-hour expiry and the rule against caching an empty list stay as they are. A test should pin unchanged behaviour: AngleSaid still returns its view on an exception, and the search and detail actions return the same filtered lists.